When a map stretch ends and the next theme begins, the flight map generator spawns more pieces than a normal batch, so too many map pieces exist at once. The simpler MapGen lays one sea piece fewer than its sea count asks for. Both should lay exactly what is configured.

In MapGenerator's spawn loop, reaching indexMapEnd calls setMapParams and then returns mid-batch. That leaves traveledOneBlock, traveledMapCount and spawnMapIndex unchanged, so the next frame still in the window reruns the block and spawns a full batch. The pieces laid before the return are never counted against it, so the batch overshoots. If no later frame falls in the window, the batch is probably just cut short. I want to call setMapParams at the top of the iteration when createdMaps equals indexMapEnd, before the equality checks on the boundary indices. That way the same step lays the new theme's sea-to-normal piece and the loop runs its normal MapsSpawnCount times. Keeping the return and patching the counters would still split batches across frames.

In MapGen, SeaToNormal is totalMapCount + totalSeaCount, which collides with the last sea index. It should be totalMapCount + 1 + totalSeaCount, so the sea run is the full totalSeaCount. Tests should cap the pieces alive at InitialMaps + MapsSpawnCount over a long run. They should also expect the MapGen layout N N N N NS S S SN, and give the boss-theme test more time.